The shared `Wbn` helper object on `Wnm` is exposed as a public field with a one-letter name. That name is easy to confuse with other short members, and its uses are hard to search for. It should be renamed. Every subclass that reaches it through `base` must keep compiling, and validation and message building must behave the same.

`Wnm` holds a public `Wbn` field named `t`. Its own wrapper methods (`O`, `cE`, `cl`, `cW`) delegate to it. Subclasses also use `base.t` directly. In this file, `u()` reads `base.t.w(dtb)` to get the card type, which feeds the validation. A later check reads the same value and calls `jo("F")` when it is 2 or 8, `br()` is 0, `W` is set and `q(Fp())` is 0. Other subclasses, such as the reversal builder and the settlement class, write whole message buffers through `base.t.F`, `g`, `i`, `u` and `C`.

I am giving the field a distinct name, `duA`, and updating every reference mechanically. I am not adding an accessor method, because that would touch every call site anyway and change nothing in behavior. Because the field is public, a missed reference only shows up as a compile error. Building the whole project is the check, and it still needs to run over the files not listed here. Behavior should not change. A test that checks the card-type 2/8 branch adds "F", and the byte layout of the built messages, should still pass unchanged.